In the attendance processing code, several local variable names say the wrong thing. The variable that tracks the previous record's date is called `dt`, but nearby code uses `dt` for a minute-of-day time value. The flag that decides whether a punch is recorded as the morning clock-out is called `Step2Yn`. The per-employee, per-date schedule lookup key is called `NextBhKey`, though nothing in it is "next". This makes the day-grouping and clock-out logic harder to read and review. The names should match what the values hold, and attendance results must not change at all.

The day-grouping loop keeps two values from the previous record: `bh`, the employee number, and an int called `dt` that is set from `data.rq` after each comparison. When the shift is not cross-day, the loop compares `data.rq != dt` to decide `IsNextDayData`. So `dt` is really the previous record's date. Further down, in the logic that sets `nRow["OutDateA"]`, `dt` is a time of day in minutes: `bc.EndTimeA.MinuteValue` is subtracted from it, and it is subtracted from `bc.StartTimeB.MinuteValue`. One short name carries a date in one place and a minute value in another, which invites the wrong reading. I will rename the grouping variable to `rq` so it matches the `data.rq` field it mirrors. Before doing that, I need to check that no other `rq` is already in scope in that method.

`Step2Yn` appears in both the early-punch branch and the `zt == 1` branch. It starts true, becomes false when the next punch `t2` shows a later time should count as the clock-out, and when it stays true the code writes `OutDateA` and moves `zt` to 2. The name describes a step, not what it decides. `outDateAYn` states the decision and keeps the file's `Yn` suffix for booleans. Each branch declares its own copy in its own block, so renaming both the same way causes no clash. `NextBhKey` is the key built by `KqClass.GetKqbhDateKey(bh, rq)` for the `bhDateBanciDict` lookup that overrides the fixed shift. `bhDateKey` describes it correctly.

I am only renaming, not restructuring. I could pull the repeated `OutDateA` check into a helper, but the two conditions differ: the second one also compares the distance from `EndTimeA` with the distance to `StartTimeB`. Merging them would change how the code reads without changing behaviour, and that belongs in a separate piece of work. The same renaming applies in other places with unclear locals, such as the year loop variable and the decimal literals in the hours display.

Behaviour has to stay exactly the same. The starting value remains 0, so the first record still counts as a new day unless its `rq` happens to be 0, as it did before. A regression check should run a fixed set of raw punches through the code before and after the rename. It should confirm the same day grouping for both cross-day and normal shifts, the same `OutDateA` and `zt` values when the next punch falls either side of `StartTimeB`, and the same shift chosen when a per-date schedule entry exists.